The ProSCAN sources no longer compile against the current PELMEVEL libraries. One namespace that a file imports is gone. The document-country values in the template-management library now use different member names. The image-type value passed when a scanned file is cleaned no longer exists. We need the code to build again against these libraries without changing behaviour. Dossier country codes must still map to the right country, and the file-cleaning step must still run. While in this file, the long fully-qualified OleDb type names should be tidied so the code reads consistently.

Right now this file imports PELMEVEL.Invoice alongside PELMEVEL.Image and PELMEVEL.Wrapper. It reads the dossier's D_DParam row and maps its CountryID string onto m_oDocumentCountry using DocumentCountry.BELGIUM, NETHERLANDS, LUXEMBURG, FRANCE and UK. It also cleans incoming files through ciUtil.DocumentRepair with ImageEngine.imageType.modifyAndReplace. Against the newer PELMEVEL build these references fail. The Invoice namespace is no longer there, and Belgium, Netherlands and France now use mixed-case names. LUXEMBURG and UK keep their old spelling, so I only touch the three that changed. The modifyAndReplace member is gone from imageType.

Dropping the dead using is simple. For the country switch, I rename only the three members that actually changed and leave the "LU" and "GB" branches as they are. The mapping from code to country must stay exactly what it was. A related sibling file declares oDocumentCountry with a "= null" initializer. With the new library that initializer has to go, which suggests DocumentCountry is now probably a value type such as an enum. Any code elsewhere that tests that field against null still needs a look, because such a check would now either fail to compile or be meaningless.

The DocumentRepair call is the part I am least comfortable with. The only fit I can find in the current imageType is None, so I pass that. Before relying on it, I still need to confirm in the library what None means for DocumentRepair. The old value suggested the cleaned image was written back over sFileName. Later steps read that file, so the cleaned result must still land on disk where they expect it. If None turns out to mean "leave the file untouched", this call needs revisiting instead of being accepted as is.

The OleDb cleanup is cosmetic. The file already uses OleDbCommand without qualification near the D_Synchronize logic, so System.Data.OleDb is evidently imported. Shortening the remaining System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataReader declarations in the version check, the accounting-year loop and the synchronisation code changes nothing at runtime. It only makes the file read consistently. I keep every query string, connection and reader exactly as they are, and I deliberately leave the existing reader lifetimes alone rather than mixing a resource-handling refactor into a build fix.

Other files change in the same way: dead PELMEVEL and Talsatro.Software.Tools usings are dropped, and TestResultSet is referenced by its short name. Any other project file that still uses the renamed country members, the removed imageType value or the vanished namespaces has to be updated too, and a full solution build will show those.

For tests, I want a check that each CountryID in D_DParam ("BE", "NL", "LU", "FR", "GB") ends up as the matching DocumentCountry value. An unknown code should fall through the switch without setting a wrong country. I also want a test that runs the clean-file path on a sample image and checks that DocumentRepair completes and that the file at sFileName reflects the repair afterwards. That test pins down whether the new image-type value keeps the old behaviour. Finally, a smoke run of the dossier open path should confirm that the version check and the accounting-year lookup still read the same rows.